When an achievement object in a scene becomes active, its chosen Steam achievement should be unlocked and saved to Steam. Today the achievement and stats are set, but they are probably never sent to Steam for storage. As a result, Steam never reports the achievement as stored, and the unlock may not last. An object whose choice is "none" should only log that no achievement is set up. It must not unlock or store anything. The behaviour needs a regression test so it stays fixed.

In `SteamStatsAndAchievements`, the block that pushes stats to Steam calls `SteamUserStats.SetStat` for values such as "NumLosses", "FeetTraveled" and "MaxFeetTraveled". It then ends without ever calling `SteamUserStats.StoreStats()`. Nothing in that block clears `m_bStoreStats`, so probably the same work repeats on every update. The changes are set locally but not committed, so no `UserAchievementStored_t` callback arrives and the "StoreStats - success" message is never logged.

My fix is to call `StoreStats()` at the end of that block and assign `m_bStoreStats = !SteamUserStats.StoreStats()`. A successful store request clears the flag. A failed request leaves the flag set, so the store is retried on a later update. Clearing the flag unconditionally would be simpler, but a single failed request would then drop the unlock silently. I also still need to check how the `Achievements` component raises the flag and reacts to the `none` choice.

The test builds a `SteamManager` and a `SteamStatsAndAchievements`, and subscribes to `UserAchievementStored_t`. It creates two inactive `Achievements` objects, one with `none` and one with `Trash1`. It runs for 0.1 seconds and checks that the log shows stats were received from Steam, because unlocking before that point is probably ignored. Activating the `none` object must log "No achievement setup on …", leave every entry in `m_Achievements` not achieved, and store nothing. Activating the `Trash1` object must mark "BH_012_Trash1" achieved in Steam. The stored callback must fire exactly once with that name, and the log must contain the unlock message and "StoreStats - success". "BH_013_Trash2" must stay unachieved, which confirms that only the chosen achievement is set.